The import plugins (XBin, VOBJ, DXF, 3DBall, 3DS, LWO, POV) refer to their shared base class by inconsistent paths, and each one's Import entry point only shadows the base. I want all of them tied to one base so callers holding the base type reach each format's real Import.

Today this XBin importer inherits VOBJClasses.Import.ImportBase. Its Myself property returns that type, and it declares Import as a plain Public Function. Sibling importers are split: some go through Import.Support.ImportBase or Support.ImportBase, others through VOBJClasses.Import.ImportBase. Because Import is never marked Overrides, a call made through a base reference such as Myself does not reach the format's own Import. I am settling on one qualified name, VOBJClasses.Import.Imports.ImportBase, for the Inherits clause and the Myself return type in every importer, and marking each Import as Overrides. That way dispatch goes through the base. Declaring the method Overridable on the base probably still needs a look.

Import_3DS also has to change. Its isFormat is a Default property, and it calls it through Me(...). I am making isFormat an ordinary Overrides property with an optional string argument and writing those calls out as Me.isFormat(...). The POV file's Imports line has to move to the new path too. A test should build each importer, call Import through an ImportBase reference, and check that the format's own list comes back.